When the server drops callbacks for a database, or for a user's login, only one registered callback is actually removed from the callback table, even when several match. The others get nulled out but stay in the table as stale entries. Also, dropping a user's callbacks ignores which database was named, so the same login on another database gets cut off too. Every matching callback for that login on the given database should be removed, and only those.

Both removal routines under the `_callbacks` lock loop over the dictionary. They call `SetNullCallback()` on each matching `CallbackItem`, but they keep only the last matching key in a single `key` variable, so just that one entry is removed afterward. With two clients on the same database, or two sessions for the same login, the earlier matches keep an entry in `_callbacks` that points at a nulled callback. The login-based routine also matches on `Login` alone, though it is given a `databaseName`. So a user connected to two databases loses callbacks on both.

I'll collect the matching keys into a list and remove them after the loop ends. Removing inside the `foreach` would break enumeration of the dictionary, which is why the code deferred removal in the first place. For the login path I'll add a case-insensitive `Database` match against `databaseName` next to the `Login` comparison. A test should register several callbacks for one database and for one login across two databases. It should then check that every match is gone and that non-matching entries, including the same login on the other database, remain.